The logging helper nested in TweaksPlugin has the one-letter name L, which says nothing at call sites such as TweaksPlugin.L.LogInfo. It should have a name that reads as logging, so the code is easier to read and to search.

Today TweaksPlugin holds a nested static class L with LogInfo, LogWarning and LogError, each passing the text on to Unity's Debug. In this file, GalroBexPlugin's LogErrorOnce calls TweaksPlugin.L.LogError, guarded by the logged set, and Note calls TweaksPlugin.L.LogInfo. The GC-between-takes code and the main-thread pinning code reach the same class in the same way. The single letter is the whole problem: it is unclear at a glance and hard to grep. I am renaming the nested class to Log rather than adding a second, better-named class that forwards to L, because two names for one thing would only spread.

The rename only touches the type name. LogErrorOnce still logs once per id, and Note keeps its message text. Because the class is internal and nested, every reference in the project has to move with it, so I will also update the GC-between-takes and pinning call sites. Any other reference to TweaksPlugin.L still needs a look. The build is the real test here: no TweaksPlugin.L reference may be left, and output through Debug.Log, LogWarning and LogError must stay the same.